The scale lists in the configuration tool show the wrong scales ticked. Both the colour-scale list and the diagnostics upgrade-scales list put scale 1 in the wrong place and mix up the two 32-bit words, so an instrument with scales 5 to 8 unlocked appears to have a different set. Each scale should be ticked according to its own bit position. The stock code shown after loading an instrument is not reliably the instrument's own. Status polling should run once per status period, not straight after each reply. The lists must show what the instrument actually has before anyone unlocks more scales.

Both scale lists take their bits from LoadScaleArray and read them by list index. At present the colour scales are sorted by ColourScale1, which is probably the display name, so list index and bit position have nothing to do with each other. The call also passes Scales1 as the first argument. The old comment says the first argument fills entries 0 to 31, so Scales1 fills the low entries and Scales0 the high ones. That is backwards: scales 5 to 8 live in Scales0 (480), and scale 33 lives in Scales1. Two faults combine here, and together they make the ticks look random.

The fix has two parts in both places, the colour-scale list and the diagnostics upgrade-scales list. First, order by Id. The ids follow the scale positions, so entry i of the array belongs to the i-th row. Second, pass Scales0 first and Scales1 second, and reword the comment to match. I could keep the name ordering and look up each row's bit by its position instead. But these two lists load every scale in the table, so ordering by Id keeps the index-based reading simple. The passcode dialog is different. It leaves out a type's unsupported scales, so its index drifts from the position, and it has to look up each item's own position. It also has to size the array from the full scale count, not the item count. That dialog needs to write back the whole array with the new bit set, rather than rebuild a string from the filtered list. Otherwise every bit after a gap would shift.

Where the instrument is loaded, FillInstrumentConfig is async void and is called without being awaited. Its asynchronous work can therefore finish after the caller has moved on and set txtStockCode. It probably touches the same fields, and its completion is not ordered relative to them. I am changing it to return Task and awaiting it, so the stock code and version text are set after the fill has fully finished. Elsewhere, a newly created instrument config needs its StockCode looked up from its instrument type, so the field is not empty.

The status timer is stopped while a request is in flight, which is right. But it is then restarted with due time 0, so the next poll fires at once, and the device is polled back to back whenever replies are quick. Restarting with intStatusPeriod as the due time puts a full period between the end of one poll and the next. If the send or the check throws, the timer stays stopped as before. That path is unchanged.

Tests should pin down the bit mapping rather than list order. One case is an instrument with Scales0 = 480 and Scales1 = 2: scale 33 must count as already unlocked. Another is unlocking scale 20, which sits after the unsupported 13 to 16. It must set bit 20 of Scales0 and leave Scales1 at 2. The timer change is harder to assert, so I'll just check it by hand.